Every button in the mobile forms has its own Tahoma 8 font spelled out in the designer code. This is repetitive, and a change to the font has to be made in many places. The handheld font should be set once for all forms, and controls should inherit it.

Right now each designer file sets the Font of buttons like butRetur and butCancel to a new Tahoma 8F Regular font. FormBase has an empty constructor and sets nothing, so without those per-control lines the buttons would fall back to the platform default. To fix this I'll set the font once in the FormBase constructor to Tahoma 8. Controls inherit the form's font unless they set their own, and the base constructor runs before each form's InitializeComponent. I can then delete the duplicated per-button assignments in this dialog and in the other dialogs and forms. I'll leave the locations and sizes alone, because they already assume Tahoma 8.

I'm not using a shared static Font object that each control still references, because that keeps the repetition in every designer file. Any control that really needs a different font still keeps its own explicit assignment. I need to confirm that every affected form derives from FormBase, since a form that doesn't would silently change appearance. A test should check that a button with no explicit font reports Tahoma 8 on a FormBase-derived dialog.